The options validator crashes with a null reference when a hosted app has no Path, for example an app with only a Route like a docs app with no entry page. Validation should tolerate such apps and still report problems with the other apps.

In the validation loop, each app's Path goes straight into absAppPath. Later the culture check calls absAppPath.Contains("{culture}"), and the existing comment already admits that a null Path throws there. An app that only declares a Route, which the new docs entry in the shared host does, would therefore stop validation outright instead of yielding messages. I'll coalesce the Path to an empty string, so Contains simply returns false and the loop goes on to the next app. This is less intrusive than skipping Path-less apps, because the route checks for that app still run.

The index controller also needs a guard so an app without a Path resolves to null rather than a page, which probably gives the 404 the host test expects for /docs/guide. In the validator test, adding an app with only Route "/c" must not throw and must leave the expected messages unchanged.